When a user's post includes media, the page embeds the player from the posted `MediaUrl` and lets that embedded content call script in the hosting page. Posted media should play without any ability to interact with the page's scripts.

When `_choose2IsBreak` is false, the rendering code writes an `<embed>` tag. Its `src` is the `MediaUrl` value from the current row of `_selectPaging1`, passed through `HtmlAttributeEncode`. The rest of the tag is a fixed string: `autostart="false"`, `wmode="opaque"`, `allowfullscreen="true"`, and `allowscriptaccess="always"`. The URL comes from user-supplied data, yet "always" lets the loaded Flash reach into the page's script context. I plan to set that attribute to "never" and leave everything else as it is.

I could use "sameDomain" instead, but that would still allow script access for any file served from our own host, such as user uploads. "never" is the simplest choice. Players that rely on JavaScript callbacks into the page will lose that ability. Fullscreen and playback should probably keep working.

Other pages probably emit similar embed markup, and each one still needs a look. A test should render a row with a media URL and check two things: the output contains `allowscriptaccess="never"`, and the `src` is still attribute-encoded.